The registration check that reports the MapsDXNet DLL's registered path gives different answers depending on whether the host process is 32-bit or 64-bit. A 64-bit host may report the class as not registered when it is. The check should always report the registration that APL+Win and APL64 use.

The getter builds the class GUID in upper-case "B" format and opens CLSID\{guid}\InprocServer32 under Registry.ClassesRoot. It then reads the default value as the server path, and a null-conditional guards the case where the key is missing. Registry.ClassesRoot follows the bitness of the running process, so a 64-bit host reads the 64-bit view. The registration we care about sits in the 32-bit view, so a 64-bit host probably gets null or a different path. To fix this I open the ClassesRoot hive through RegistryKey.OpenBaseKey with RegistryView.Registry32, so both kinds of host read the same view. I also update the comment, which currently describes the per-process behaviour.

The base key from OpenBaseKey is not disposed, because only the subkey is under the using declaration. That is minor, but worth a look. Other places in the project that read the same registration may need the same view change, and I still need to check them. A test should pin down that a 64-bit process reports the same path as a 32-bit one when only the 32-bit registration exists. It should also cover the null result when the class is not registered.